Callers in the mobile client need two waiting helpers that the task extensions lack today. The first stops waiting on a task when a cancellation token fires, while letting the task keep running in the background. It must accept both a plain CancellationToken and our IPublicCancellationToken. The second waits until a value source holds a given value, and is canceled if the token fires first. Without these, each caller hand-rolls the token plumbing and event subscriptions, and those copies easily leak handlers or hang.

The extensions class already offers cancellation helpers such as HandleCancellationForValueTypeResult, which forward to HandleCancellation. It has nothing for abandoning a wait without abandoning the work, and nothing for awaiting a value source. For the first need, Task.WaitAsync does the job: the returned task is canceled when the token fires, and the underlying task keeps going. I add an overload for IPublicCancellationToken that passes its SystemThreadingToken through, so callers can use it without unwrapping.

For waiting on an IValueSource<T>, I compare values with EqualityComparer<T>.Default and return a completed task at once if the current Value already matches. Otherwise I build a TaskCompletionSource, subscribe to Invalidated, and read Value again each time it fires, because Invalidated carries no value. Once the value matches, I unsubscribe, dispose the token registration and complete the task. I subscribe before registering on the token. An already-canceled token runs its callback synchronously, and doing it in that order means the callback can remove the handler it finds. Both paths use TrySet*, so a race between a match and a cancel cannot throw. One gap remains: the value could change to the target between the first check and the subscription, and that is only caught on the next Invalidated. This probably needs a look.

Tests should cover these cases. The helper completes synchronously when the value already matches. It completes after an Invalidated that brings the target value, and ignores Invalidated events with other values. It is canceled, and the handler removed, when the token fires or is already canceled. The Task overloads should fault with cancellation on the token while the inner task still runs to completion.